The DATEV print path in the Versorgungsanalyse has two gaps. When the gap analysis throws, the exception is dropped and the method returns null, leaving nothing to diagnose. Separately, building the intermediary address reads Analyse without a null check, so the print crashes when Analyse is null. Errors should be logged, and a missing analysis should not break the print.

Right now the call to VersorgungsLueckenBerechnungAnalyse sits in a catch (Exception) that just returns null. Any failure there vanishes, and the caller gets null with no trace. I want to keep returning null, because callers probably depend on that as the failure signal. Before returning, though, I'll record the exception. I'll build the text from a "Versorgungsanalyse.DatevDruck: " prefix plus e.ToString(), so the stack trace is kept. Then I'll wrap it in a BT_Exception from a Fehler/FehlerTextblock message through BT_MeldungsFactory and log it with Log4BT.Fehler under BT_LogBereich.Allgemein. That fits the project's logging pattern better than rethrowing, which would change behaviour for callers.

The second problem is in the DATEV XML address block. The existing comment says LiefereDruckausgabeSteuerung can succeed through the BT_TAA branch while Analyse is null. So the check on Analyse.VermittlerAnalyse can throw a NullReferenceException. I'll guard Analyse first and leave partnerVerm null in that case, then update the comment to match. Whatever comes after that reads partnerVerm or Analyse still needs a look to see whether it handles a null. A test should cover the BT_TAA path with a null Analyse and confirm no exception. Another should make the gap analysis throw and check that it returns null and writes a log entry.